The chainsaw's engine assembly stops spinning once it nears 90 degrees about x, even while the motor runs. It should keep turning all the way round, at least as fast as the motor's 360 degrees a second, so the running saw looks right.

Each tick the update reads the current angle back from EngineRot.localEulerAngles.x, adds Time.deltaTime times a rate, wraps it with Mathf.Repeat and writes it back. The rate is 360 plus 1200 times m_sawingIntensity while sawing, or 360 times m_motorSpeed otherwise. The trouble is the read. Unity rebuilds Euler angles from the quaternion, and for an x rotation past 90 it probably reports x folding back below 90, with y and z flipped to 180. So the increment is lost and the assembly stalls or jitters near 90.

Rather than untangle the Euler decomposition, I will keep the angle in a private float field and accumulate into it, still wrapping with Repeat and still writing localEulerAngles from it. The transform becomes write-only for this part. The test should run a saw for many frames and check that every frame turns at least 360 times Host.FrameTime and under 180 degrees, measured with Quaternion.Angle so the Euler readback cannot fool it. I will also log the per-frame turn in the scene's trace.